Opening a start scene builds the root object without the component that picks the backend environment, so anything that relies on that pick at startup finds it missing. The start scene should hold that pick on its root object, the way the real scene does.

Open builds the root object inactive. It adds Management, then GameManager with its VoiceChatManager, then the camera and event system as children. After that it activates the root, so everything wakes with its references set. Nothing on the root chooses the backend environment. Code that expects the environment to be chosen at startup, probably the sign-in and matchmaking paths the network play tests use, runs without it. I add GameSparksCustomInitializer to the root while it is still inactive, alongside the other managers, so it wakes in the same pass and in the same order the scene gives.

I could put it on a separate object, but the scene keeps it on the root. A second Open makes a second root that removes itself, and the pick should go away with that copy. So I keep it on the root and update the comment that describes the start scene's contents. A test should check that an opened start scene has exactly one live pick, both after the first open and after opening it again.